When a custom quantizer matrix file is chosen for x264, it is silently ignored. The encode falls back to the list choice, or to flat, even though the file exists. Separately, when an x264 run ends, the follow-up batch handling in the exit callback runs off the UI thread and touches the form from there. The file should be honoured, and the end-of-encode handling should run safely on the form's thread.

The cqm check calls File.Exists on label_MPEG4_x264_cqmfile_filename.Text as a whole. The argument that gets appended, though, strips the first 10 characters with Remove(0, 10), so the label evidently carries a prefix before the path. With that prefix the existence test fails, and --cqmfile is never passed. I will test the same stripped path that goes into the argument. An edge case is a label text shorter than 10 characters: Remove would throw. The IsNullOrEmpty guard does not cover that, so it probably needs a look depending on how the label is set. A test should pin down that a checked box plus an existing file yields --cqmfile with the bare, quoted path.

For the exit event, procx264 has EnableRaisingEvents set but no SynchronizingObject, so x264_Exited fires on a thread-pool thread, as its own comment says. It continues the batch chain and probably updates controls. Setting SynchronizingObject to the form marshals Exited onto the window's thread. That is simpler than wrapping every control access in Invoke inside x264_Exited. The comment in x264_Exited has to be corrected to match. Other process launches with their own Exited handlers probably deserve the same check.